The code that turns a content apply element into an OpenMath application gets its argument count by calling Eba() on the child list returned by us(). That name is unclear, and it does not match the list's usual size() accessor, which the project now uses. Every branch here (symbol head, csymbol head, the two applyfunction branches, and the fallback) should count children through size(), so that conversion still builds and still attaches the same children in the same order.

Each branch in this method walks the children returned by this.us(), reads each one with @get(i), casts it to ContentElement and attaches its GetNode() result. The symbol-head, csymbol-head and fallback branches start at index 1, because the first child is the operator. The two applyfunction branches start at 0, because they make a synthetic "no"/"applyfunction" symbol and keep every child as an argument. All five loops use Eba() as their upper bound. The list type is probably being brought into line with a conventional size() method, and Eba() is either going away or is no longer what callers should use, so these loops have to move with it.

The fix is a straight rename at each bound. The start indices and the strict less-than test stay the same, so the children attached and their order are unchanged. I could cache the count in a local before each loop, but size() is presumably cheap, and keeping the calls inline makes the smallest change that is easy to review. I also have to search the rest of the project for other callers of Eba() on this list type. Those probably need the same rename, and I should confirm that Eba() really counted elements and did nothing else.

Tests should cover each branch. For an apply with a symbol or csymbol head and n children, expect n−1 arguments. For the applyfunction forms, expect n arguments under the synthetic symbol. For the fallback, expect the arguments appended onto the first child's node. Edge cases are an apply with only its head, which should give zero arguments, and an applyfunction with no children at all.